The first three push-up entries on this form have names that don't say what they are. "REGULAR PUSH-UP" is label5, "WIDE PUSH-UP" is label6, and "INCLINE PUSH-UP" is DumbellChestBtn, which is misleading. The other entries are already named after their exercises: CloseGrip, Divebomber, Isometric and so on. Because of this, the code needs comments just to explain which label is which, and tests that look up entries by name must use those opaque strings. These three entries should follow the same naming as the rest. Behaviour, layout and text should stay exactly as they are.

Right now three labels drive the first three push-up windows, and their names come from the designer defaults or from a stale idea. label5 shows "REGULAR PUSH-UP" and its Click handler is label5_Click_2. DumbellChestBtn shows "INCLINE PUSH-UP" and opens Hdumbell. label6 shows "WIDE PUSH-UP". Each one has Click, MouseClick, MouseEnter and MouseLeave handlers that follow the one-window rule through the A, B and C fields and switch BackColor between clickColor, hoverColor and originalColor. Every other entry on the form is already named after its exercise, so these three are the odd ones out. Two of them carry doc comments that exist only to say "this name means that label".

I'm renaming the three controls to Regular, Incline and Wide, which matches the CloseGrip and Divebomber style. A lighter option would be to keep the field names and only add or expand comments, which is partly what the code does now. That leaves the Name property as "label5", and tests and anything else using Controls.Find would still depend on it. Renaming only the handlers would leave the fields and Name strings inconsistent. So the field, the Name property, every handler, and each designer-region comment header all move together.

The rename touches a lot of places for each control. There is the field declaration, the construction in InitializeComponent, every property assignment, the event subscriptions, the Controls.Add calls, and the handler bodies that set BackColor on the control by name. I'll also make the handler names consistent: label5_Click_2 becomes Regular_Click, so the stray "_2" suffix goes away. The comment explaining that DumbellChestBtn shows "INCLINE PUSH-UP", and the one saying label6 is the wide entry, become redundant, so I'll drop them. The summary on the Regular handler still reads correctly and stays. The later summaries, about Click firing before MouseClick and about originalColor matching the (22, 22, 22) background, describe behaviour and not names, so they stay too.

Nothing about behaviour should change. Locations, sizes, fonts, TabIndex values, Text, and the order of Controls.Add all keep their current values. Incline still opens Hdumbell, so the window class name keeps its old mismatch. Renaming that form is a bigger, separate job. Because Name changes from "label5" and the others, anything that looks these controls up by string breaks silently rather than at compile time. The tests do exactly that, so I need to update them. It's also worth a quick search of the project for the old strings or identifiers, for example in a .resx file or another form, though I'd expect none.

The edge case I care about is a half-finished rename. If one subscription still points at a label5_ handler, the build fails, and that's fine. If a Name string is left as "label6", the build passes but lookups by name fail. I'll make sure each Name property matches its field name.

On the test side, the theory data that maps entry names to window types should use "Regular", "Incline" and "Wide", still mapped to Hpushup, Hdumbell and Hwidepush. The test that closes one window and checks another stays put should click "Regular" and "Wide". The Form1 test that finds the entry and checks its text is "REGULAR PUSH-UP" should look up "Regular". Together these pin down that each renamed control is findable by its new name, keeps its text, and still opens the same window type under the one-window rule.